Typing the help word opens the readme overlay on the manual, but the panel has no text in it, and typing the word again does not close it. The overlay should show the translated command manual, and otherwise the basics topics as a title followed by its content. A repeated help word should hide it again.

Right now CheckCMD always calls Show(ReadmeCat.Manual), and Show only records displayedCat and sets isDisplayed. No text is built, so the panel has nothing to display. The MSG class exposes Read wrappers for many translation tables, such as Readme_Tooltip, Sms and Names, but it has none for the command manual or the structure basics. I add GetReadme_Cmd and GetReadmeStructBasics next to GetReadme_Tooltip, following the same one-line Read pattern, so that the readme program can fetch rows through MSG like everything else instead of reading the tables directly.

In Show I build a displayedText string. For Manual it joins every Readme_Cmd row with blank lines. For the basics it takes each key that has a matching "_content" row and writes the title, a newline, then the content. Keys without a matching "_content" row are skipped. CheckCMD toggles, so a second help word hides the panel. The test types "help" and checks for "shown: help (Manual)" followed by the first manual entry, then types "aide" and checks for "hidden: help".